In PlayerController, the GUIStyle used for the magenta demo text has a crude, unprofessional name that does not describe what it is for. It should be renamed to say what it does, for code readability and a cleaner codebase. In-game behaviour must not change. The small accelerometer helper should also be tidied while in this area.

The private GUIStyle field "ballsFont" is built in the setup code next to the "Demo font setting" comment. Its size is Screen.height / 10 and its colour is magenta. The name is crude and says nothing about what the field is for. Renaming it after its demo purpose fixes both problems. The field is private, so only references inside this class can break. I still need to check the rest of the file, probably an OnGUI block, for every use of the old name. Otherwise it won't compile.

While I'm here, getAccelerometer stores calibrationMatrix.MultiplyVector(accelerator) in a local variable and then returns it right away. Returning the product directly gives the same result. Neither edit should change behaviour, so the only check needed is that the project compiles and the demo text still shows with the same size and colour.